The IFC export window has two gaps. A land title number such as "0301-12/34/0/0" comes up with kommune "301", because the leading zero is lost on read, and the window then refuses to export until the user retypes "0301". The window also cannot export yet. Pressing export should save the edited permit values (building type, area, title number, address, building number, ridge height, storey areas and storey codes) back into the project. It should then write an IFC file at the chosen path, using the chosen settings file or the defaults, with the Caltetra property sets and a correct building height quantity.

Populate splits the stored title number on '-' and '/' and expects five fields. Fields two to five become ints, which is right for them. The first field, the kommune number, is also run through int.TryParse and then written back with part1.ToString(). So "0301" turns into "301". The four-digit check on Matrikkelnummer then marks the value invalid, and the export command stays disabled for a project whose stored data was correct all along.

The fix is small. I keep int.TryParse as a test that the field is numeric, but I store matrArr[0] as written instead of the reformatted number. A non-numeric first field still becomes null, as it does now. One probable oddity: TryParse with default styles accepts surrounding whitespace or a leading '+'. Such input now passes through unchanged rather than being normalized. I expect the four-digit check to reject it, which is acceptable. I don't want to pad with zeros instead, because that would invent a kommune number the user never entered.

The larger piece is the missing Export on the model. It has to write back exactly where Populate reads. Building type, gross area, title number, building ID and ridge height go onto ProjectInformation through the ParameterLookup shared parameters. The address goes to BuiltInParameter.PROJECT_ADDRESS, using the Combined values of the split fields. For each LevelData I write Bruttoareal, Bruksareal and EtajseNum to the level's gross area, net area and IfcLongName. Areas and heights are in metres in the view model, so they go through CompUnits into internal units. I call CheckSharedParameters first so the parameters exist. Even so, I write with ?.Set, because an element may still lack a parameter and should not abort the export. PROJECT_ADDRESS is built in, so it needs no null guard. All writes, plus Doc.Export, run in one transaction named "Caltetra: export IFC". The writes need one, and the exported file then matches what was saved.

For options, I read the user's settings file if it exists and otherwise fall back to AdditonalData.DefaultExportSettings. I deserialize it as a string-to-object dictionary and add each entry with AddOption. Null values become empty strings. On top of that I always turn on ExportUserDefinedPsets and point ExportUserDefinedPsetsFileName at a mapping file. I write that file from AdditonalData.IFC_Mapping into the temp directory on every export. That is simpler than shipping it next to the add-in and always matches the build. I export to the chosen directory as the base name plus "_temp.ifc". Then I hand the directory and name to FixQuantities, which I expect to rewrite the height quantity into the final file. Its exact contract still needs a look. Directory and name come from Path.GetDirectoryName and GetFileNameWithoutExtension of ExportPath, so the IFC is named after what the user picked.

The view model's ExportCommand needs to call this and gate it. It should require a real path rather than the placeholder text, a valid Matrikkelnummer, and storey codes that aren't flagged by AreLvlNamesBad. That logic lives outside this file and probably needs touching too.

Tests should build a project with "0301-12/34/0/0", an address and a height stored. They should then check three things. Populate must yield Part1 "0301" with IsValid true. Export must be blocked for the placeholder path, for kommune "301", and for a storey code like "2. etasje". Finally, running Export must write the values back into the project and produce an IFC that carries the height as a quantity.